The stage control script is hard to read in a few places. The wolf spawning code draws two random numbers but names them `flag` and `flag2`, which says nothing about what they select. Each rotation branch stores its angle in a throwaway local. The GUI fade code wraps constant alphas in `Mathf.Clamp01` and temporaries. Cannon and message code call freshly instantiated objects "prefabs". `DrawMessage` compares camera state against a `debug` variable that is always true. I want this cleaned up so the intent is obvious, with no change in game behaviour.

Right now, when the spawned prefab is `walfPrefab09`, the code picks `Random.Range(0, 4)` into `flag` to choose one of four wolf animations. It picks a second value into `flag2` to choose a y rotation of 0, 90, 180 or 270. Each rotation branch declares `int h` and then assigns it to `rot.y`. The names give no hint that one number is an animation index and the other a facing direction. I'll rename them `animationNo` and `directionNo`, and write the angle literal straight into `rot.y`. The int-to-float conversion happens either way, so the stored value stays the same.

In the OnGUI-style state cases, alpha is set through locals like `_alpha`, `_alpha2` and `alpha`, each computed as `Mathf.Clamp01` of a literal that is already between 0 and 1. Clamping 1.0f or 0.5f returns the same value, so assigning `guiColor.a` the literal directly is equivalent. This holds in the case that ends at alpha 1, in case 98 with its two 0.5 draws followed by a reset to 1, and in the later case that also resets to 1. I'll keep the inner scoped blocks that copy `GUI.color`, change `a`, and write it back. Folding them into a helper would be tidier, but it would touch more code than this cleanup needs. The earlier alpha blocks in the other two cases are not part of this and stay as they are.

In the cannon coroutine and in `DrawMessage`, the result of `Instantiate` is held in a variable called `genPrefab`. That is misleading, because it is the live instance, and it is what gets its rigidbody pushed, gets destroyed after three seconds, or gets its guiText set. The wolf code already calls the instance `genObj` and reserves `genPrefab` for the source asset, so I'll rename these to `genObj` for consistency. Each of these is a local inside its own method, so the rename cannot collide with the `genObj` in the spawning code.

`DrawMessage` declares `bool debug = true` and then checks `camera.enabled == debug` for each camera. That is just `camera.enabled`, so I'll drop the variable and test the property directly. The if/else-if order stays playerCamera, then sideCamera, then skyCamera. If several cameras are enabled at once, the first one still wins. If none is enabled, the message keeps the spawner's transform position, exactly as before.

Nothing outside this file should depend on these names, because every renamed identifier is a method local. I don't expect any other edits. A quick check that no serialized field or inspector reference was called `debug` or `genPrefab` at class level is still worth doing. I'm only renaming locals, but I want to be sure none of them shadowed a field whose behaviour I'd be changing.

For verification, the behaviour to hold steady is this. Wolves of prefab 09 still get one of the four named animations and one of the four yaw angles. The fade overlays draw at the same alphas and restore alpha to 1 afterwards. Cannon particles are still launched with the same impulse and destroyed after three seconds. Score messages are still placed through the first enabled camera's viewport projection. A play-through of each camera mode and the fade states should look identical.